Several proxy view models each need the same low-level operations: running a temporary batch file with a short kill timeout, resetting Firefox and Chrome proxy settings, and announcing that the proxy list has changed. This view model calls these as if it owned them, so the logic probably lives in more than one place and can drift apart. All view models should share one implementation and one message type, so that disabling the system proxy or resetting the network behaves the same wherever it is triggered.

Today this view model calls ExecuteProcessSafelyAsync, ResetFirefoxProxy and ResetChromeProxy without a qualifier, and sends a ProxyUpdatedMessage by its bare name. That only works if this class has its own versions of them. The versions I want to keep are private instance members elsewhere: ExecuteProcessSafelyAsync on ManageRotationResidentalDetaildViewModel, which waits on a pool thread and kills the process after 3 seconds, and the browser resets on ManageRoationResidentalProxyViewModel. None of them use instance state, so I will make each one internal static and call it through its owning type.

I choose this over a new shared helper class because these classes are already the natural homes for the methods, and other call sites are being pointed at them the same way. Examples are the profile-name lookup through ManageRoationResidentalProxyViewModel.GetProfileDisplayName and HandleClientAsync, which becomes internal static. The message type is the subtle part. WeakReferenceMessenger routes by exact type, so if this class sends a differently declared ProxyUpdatedMessage, subscribers that listen for ProxyScreenViewModel.ProxyUpdatedMessage never receive it. I will qualify the send here and in the other view model. Any local duplicate type or methods should then be deleted, which I still need to check across the project.

A test should pin down that disabling the system proxy and resetting the network still write the temp batch file, await it, and delete it afterwards. It should also check that both browser resets run, and that a recipient registered for ProxyScreenViewModel.ProxyUpdatedMessage gets the message after the proxy list is updated.